The private helper behind `LicenseInfoFileName` is named as if it returns the third-party license text, but it returns the notices file path, or null when the file is missing. Give it a name that matches what it returns, so callers and readers aren't misled.

Today `GetThirdPartyLicenseText` builds a path from `AppContext.BaseDirectory`, `_RESOURCE_PATH_SEGMENT` and `_LICENSE_FILE_NAME`. Its own summary already says it returns the path of the notices file, not its text, and null when the file is missing. The only caller is `LicenseInfoFileName`, which exposes that value as a file name. The method name contradicts both its doc comment and how the property uses it. Anyone reading `LicenseInfoFileName => GetThirdPartyLicenseText()` would expect license content there.

I'll rename it to `GetThirdPartyLicenseFilePath`, which mirrors the neighbouring `GetFrameworkAgreementFilePath`. I'll keep the behaviour and the public property name as they are. Changing the method to actually return the text would break `LicenseInfoFileName` consumers, which probably treat the value as a path. Because the method is private, the property is the only call site to update, though a quick search should confirm nothing refers to it by reflection. No behaviour changes, so existing tests on `LicenseInfoFileName`, the path when the file exists and null when it is absent, should still pass unchanged.